When I press play in a level's start window on the world map, the level starts right away, even when that level has a story meant to play first. The story's dialog should show from the start window, each tap advancing a line, and the level should begin only after the last line. This needs a test covering the whole path.

Right now the ButtonPlayLevel case in TouchManager always runs WorldMapScene.StartLevelCoroutine, so nothing that hangs off a level control on the map is ever played. The level control is the natural place to look for a story, because ProgressManager.Instance.CurrentLevelControl is already known when the start window is open. I'll search its children for a ScenarioScript, including inactive ones. If there is one, I reset it and activate it, and the story takes over starting the level. If there isn't, I keep the old coroutine call, so levels without a story behave exactly as before. The reset probably matters when a player opens the same level a second time.

The menu scene builder has to supply a story for one level, two dialog lines for level 2. It also needs a DialogWindow with a text child, and a "Shadow"-tagged object, which ScenarioScript probably finds by tag. In the test I mark Egypt's first level finished and its second open in the saves. Then I tap through to Level2 and ButtonPlayLevel, and tap the DialogWindow. The test asserts that the first two looks show the expected lines in the window's text, and that the final scene is island_1.